When I mark a region that spans more than two lines, the lines between the first and the last come out backwards. The glosses of the selected signs, the list of signs in the region, and the text I get back after cut and paste all reverse the middle lines, so moving a passage scrambles it. A dummy sign asked for the last line (line -1) should land at the end of the document without disturbing line 0. Also, in edit mode a click on a lower line should pick the sign under it, and editing a symbol placed left of the sign box should not change the sign's width.

The engine walks a region in three pieces: the tail of the start line, the middle lines, and the head of the end line. In RemoveOrCopySigns the middle loop runs from endLine - 1 down to startLine + 1 and adds each line to the kill buffer as it goes. The comment above it even says the middle lines land in reverse, and the summary on GetSignsInRegion repeats this for the read-only path, whose loop runs the same way. So anything built from the region (the selected glosses, the sign list, the kill buffer that paste reads) has the middle lines backwards once three or more lines are marked. Two-line regions hide this because they have no middle.

The reverse walk was probably chosen because, when remove is true, each middle line is deleted after it is copied, and going backwards keeps the lower indices stable. If I just flip the loop to run upward, deleting line i shifts the next one up and the walk skips every other line. I will keep the count from startLine + 1 to endLine - 1 but, when removing, always read GetSignString(startLine + 1), since each removal pulls the next middle line up into that slot. When only copying, nothing moves, so reading line i is right. I could instead collect the lines backwards and reverse the list at the end, but that leaves the awkward reasoning in place. Reading the fixed slot states the invariant directly. GetSignsInRegion changes nothing, so its loop can simply run upward. The misleading comments go away with the loop.

AppendDummySign takes a line number and, when the buffer has content, looks the line up with GetSignString(lineNumber). Callers pass -1 to mean the last line. The test to write asserts that afterwards line 0 still starts with the first gloss, which suggests the -1 lookup goes to the wrong line today. I will take editBuffer.Last.Value when the number is negative and keep GetSignString for real indices. The rest of the method, which deals with an empty slot at the end of the line, stays as it is.

The edit-mode click and the left-hanging symbol are separate faults in other parts of the project. They still need a look: probably the y-to-line mapping in MoveCursorXY when the cursor is in a box, and the way the sign's width is recomputed after a symbol edit when one x is negative.

The tests should pin down behaviour, not the loops. I will build four lines, mark from the top with Shift+Down, and check that the selected glosses end with the third line's gloss after two moves. After the third move the non-empty signs in the region should read in document order. I will then cut, move to the end, paste, and check that the line the paste lands on keeps that same order, which covers the remove path and its shifting indices. Further tests cover AppendDummySign(-1) leaving line 0 intact, a click ten pixels in from the left of the box for line 1 offset 0 and halfway down it landing the cursor there, and a sign loaded from SWML with a symbol at x = -30 keeping its width after rotating that symbol.